The file transfer window's code has misspelled identifiers. The `Init` method's device-name parameter is spelled `deviceNamme` in both its signature and its XML doc comment. The local flag in the two rename flows is spelled `comfirmed`. These typos make the code harder to read and search, and anyone calling `Init` with named arguments sees the wrong spelling. I want them spelled correctly, to match the cleanup going on elsewhere in the Common namespace, with no change to behaviour.

Today `Init` takes a parameter named `deviceNamme` and writes it into `labelDeviceName.Content`. Its `<param>` doc tag uses the same misspelling. There are two rename flows that work the same way. One is the rename button handler. The other is the "ReName"/default branch taken when an upload hits an existing file name. Each opens a `RenameWindow` and loops while `DialogResult` is true. A local bool, `comfirmed`, is set once the new name isn't found in `dataTable.Rows`. When the loop ends, the flag decides whether the rename or the upload goes ahead. The logic is fine; only the names are wrong.

I'll rename `deviceNamme` to `deviceName` in both the signature and the doc tag, so the XML documentation still binds to the parameter. `comfirmed` becomes `confirmed` in both methods. The two locals live in separate method scopes, so renaming them can't collide with anything. I'm not adding any helper to merge the duplicated rename loops. That would be a real refactor, and this pass is meant to stay purely cosmetic.

Renaming the locals is invisible outside the file. The parameter rename is different. A call that passes the argument by position keeps compiling. A caller that names the argument as `deviceNamme:` would break. Before finishing, I need to grep the project for callers of `Init` that use named arguments, and update them if any exist. I'm fairly sure most pass it by position. The other windows in this cleanup already use `deviceName`, so this brings the file in line with them.

No behaviour changes, so a successful build is most of the check. A quick manual run would also help. I'd open the window and confirm the device label shows the name passed in. Then I'd rename a file to a clashing name, to confirm the re-prompt still appears and that cancelling still aborts the operation.